The test file for jobs and search report jobs still calls several Module1 helpers by short, opaque names: ckx, cky, clk, cjl, clg, cld, clh, cll and clm. Someone reading the tests cannot tell what a call does without opening the implementation. The same helpers are getting descriptive names in the rest of the project, so these tests need to call the helpers by their new names or they will stop compiling. The behaviour under test must not change. Every offset, value and assertion has to stay exactly as it is.

The job tests call Module1 through a mix of readable names and opaque ones. Helpers like SetMaxFilesToRetrieve, ClearSearchFlags, SetWordsOfContext and SetWholeFile already read clearly. Right beside them, ckx and cky write pointer-sized values that the asserts then read back at offsets 3718 and 3686. Then clk sets the byte at 3768 to 1, cjl returns the job pointer plus 476, and clg, cld and clh read a value and zero out a pair of fields. On the report job, cll and clm set and read a flags word. The names say nothing, and the reader has to work out each helper from the offsets in the asserts.

The helpers are being renamed across the project. I can see this in the other test files: SearchFilterTests now uses HasHandle, IsValid, Write, Read and SelectItems. DataStructureTests uses InitArray, GetData, GetArrayCount and FreeArrayBuffer on the typed array structs, and the critical-section helpers become Init and Destroy. These tests call Module1 directly, so they have to follow the new names or the build breaks. I'll map ckx to SetIndexCache, cky to SetFilterHandle and clk to VetoItem. cjl becomes GetSearchJob, because it returns the address of the embedded search job at +476. clg becomes DetachSearchResults and cld DetachSearchFilter, since each returns the stored value and clears both the value and its companion word. clh becomes TakeSearchResults. On the report side, cll becomes SetFlags and clm GetFlags.

I'm only changing the calls by name. A small wrapper per test that checks the offsets would hide the very layout facts these tests exist to pin down. Keeping the raw I(j, offset) and S(j, offset) reads against the renamed calls keeps the tests as a check on the memory layout. I also leave alone the helpers that still have opaque names here, cjn, ckz, cla, clb, cln and clo. I haven't confirmed what they do well enough to name them. Guessing would risk a misleading name, and I'd rather rename them once I've checked their bodies.

Overloads need care. Several new names are generic, for example SetFlags, GetFlags, Destroy and InitArray. The arrays test already relies on overload resolution between DIntArray and UIntArray. GetFlags on a DSearchReportJob pointer has to resolve to the report job's flags accessor and not to some other GetFlags taking a different struct. Because the argument is typed DSearchReportJob*, the compiler should pick the right one. Still, I'll check that Module1 has no ambiguous overload taking void* or a base type, since those could capture the call. TakeSearchResults and DetachSearchResults both zero 3744 and 3748. The difference between them is in the native semantics, not in what these tests observe. I'll keep the test sequence as it is: set, call, read the value, then assert the zeros.

The renamed definitions in Module1 have to land together with this. I'll also search the project for any remaining references to the old names, in other tests or in the code that calls these helpers. Doc comments that mention the old names need the same update, the way the critical-section summary now refers to Destroy(DCriticalSection*).

As for testing, the expected values stay the same. The writes land at 3732, 3718, 3686, 3756, 3678, 3672, and the byte at 3768 ends up as 1. The search job sits at +476. The detach and take calls return 77, 88 and 78, and each clears its fields. The report flags read 6, and the context-mode flag combinations give 12, 6, 12, 5, 6 after masking with 15. If everything compiles and these still pass, the rename was purely mechanical.